When the web application shuts down, its end handler is meant to ping task.aspx so the site comes back up and the scheduled task timer keeps running. It currently fails at that point, so after a recycle or config change, automatic trade imports and task stamps stop until someone visits the site. The self-restart should work reliably.

The end-of-application code sleeps, then builds the base URL from Request.Url by stripping PathAndQuery, and calls GetResponse synchronously on task.aspx before closing the stream. At application end there is no current request, so Request is probably unavailable and the handler fails before any ping goes out. Even with a URL, waiting for the response is pointless: the old application can't serve that request until it has finished ending, so the call likely blocks or times out. I'll take the base address from the site settings via ConfigDAL.Load().url, trimming any trailing slash so the joined path is well formed. I'll fire the request with BeginGetResponse and no callback, so nothing waits on it.

An edge case is an empty or wrong configured URL. The ping then goes nowhere, which needs a look. A test should set a short task interval and touch web.config to force a restart. It should then count ":Application End!" notes in the daily log and wait for task.aspx to answer again. Finally it should check that a trade gets imported with status 1 and that minitor_time in fx_task changes, then put the interval back.